The SMS sending code has casts that do nothing, around the message part count and the template type. They clutter code that is already hard to follow. Remove them so the code reads plainly, with no change to how messages are counted or recorded.

The part count for each message uses item.content.Length divided by 67 and wraps the result in an int cast. The cast does nothing: Length is an int, so integer division already gives an int that truncates. Dropping it leaves the ceiling logic as it is. A length that divides evenly by 67 adds exactly the quotient, and any other length adds one more. The comment's examples still hold: 134 characters give 2 parts and 135 give 3.

The cast from _smstemplateInfo.Type to int on smsendInfomodel.Type can only go if both properties have the same type. If the template's Type is still an enum, the compiler will reject the assignment. I still need to check how both properties are declared, and probably line them up in their own files. A test should pin the part counts at 67, 134 and 135 characters and confirm that the saved Type equals the template's value.